The DrawingML and PresentationML element classes don't agree on their common base type or its hooks. Some derive from one base and some from another. The same override has different names in different classes: the defaults reset, the ignorable-child check, the clone and the writer entry points. Some names are unreadable, such as the on/off parse call. I want every element class on one shared base with one consistent set of member names, so the parser builds as a whole and is readable. Parsing and writing output must stay exactly as it is today.

Today TextCharacterProperties derives from DrawingElement. Its reader loop calls IsIgnorable to decide whether to skip a child whole. It overrides Clone, ResetFlags, ClearState and Finish. Its attribute writer calls OnOffConverter.ToBoolean and DrawingElement.WriteValue. Sibling classes reach the same slots under other names. OuterShadowEffect uses TryReadChild, SetDefaults, ClearState, Initialize and WriteXml. NonVisualGroupDrawingProps uses ShouldSkip, ResetDefaults, ClearState, ResetFlags and WriteContent. BuildParagraph already derives from ElementBase but parses booleans through an unclearly named OnOffConverter member. The result is that the element classes cannot share one base contract, and each file reads like its own dialect.

I am moving every element onto ElementBase and its member set. That set is ProcessElement for the skip check, CloneElement, and ResetState, InitializeState and ClearState for the three lifecycle hooks. It also has WriteElement and WriteElementCore for writing, WriteChildren for content, and OnOffConverter.Parse and IsTrue for booleans. I'm renaming in place rather than adding forwarding shims on the old base, because shims would keep two vocabularies alive and leave it ambiguous which override actually runs.

The hooks have to be matched by role, not by spelling. In TextCharacterProperties, ResetFlags is the one that restores defaults: dirty true, err false, smtClean true, and every has-flag cleared. It becomes ResetState. The empty ClearState becomes InitializeState, and the empty Finish becomes ClearState. OuterShadowEffect maps the same way from SetDefaults, ClearState and Initialize. The name ClearState therefore moves to a different slot. A blind search-and-replace on the old names would collide, or would put the defaults logic into the wrong hook. I go class by class and keep the body that sets defaults under ResetState. Where the base now expects InitializeState and ClearState, the empty overrides stay empty.

The writer's behaviour must not move. The first three attributes are still written when they differ from their default or were present on input. smtId is still written whenever it is nonzero or was present. Every other attribute is written only under its has-flag. Swapping ToBoolean for IsTrue assumes the two evaluate NotEqual's result identically; I should confirm that in OnOffConverter. The same applies to ElementBase.WriteValue against the old DrawingElement.WriteValue overloads for uint, strings and the enum types used here.

Beyond this file, every class deriving from DrawingElement, and every caller of the old names, must change in step. That includes Clone, WriteXml and the per-class skip helpers. Otherwise the build breaks on missing overrides or hides members silently. BuildParagraph becomes partial to match the other element classes. Comments still mention TryReadChild and OnOffConverter.ᜀ, and these need a look so they don't name members that no longer exist. DrawingElement itself probably goes away once nothing references it, but I'll check for remaining uses first.

Tests should use round trips. Parsing and rewriting an rPr with dirty="1" must still echo the attribute, and one with no attributes must stay empty. A nonzero smtId must appear even when absent from the input. An ignorable child must be skipped with its descendants. After a reset, the defaults and has-flags must come back. CloneElement must return an independent deep copy. The OuterShadowEffect and NonVisualGroupDrawingProps output must be byte-identical to before.